The player selector's automatic navigation no longer fits the avatar navigator's current API. Its calls to AvatarNavigator.Instance.NavigateTo pass only a target position, and the navigator now probably expects a second argument, so the project likely fails to build here. The random-walk fallback, the direct attempt at the end portal, and the two visible-target checks should work against the current navigator. Their behaviour should stay as it is now: same targets, same return-value checks, nothing extra requested of the navigator.

This file drives the avatar in a few places. When no path is found, it walks toward a random offset of up to 10 units on X and Z from the avatar, then waits 0.25 seconds. Otherwise it first tries to go straight to endPortal and only builds the path lists when NavigateTo returns false. In two other spots it accepts a targetPos only if CameraFrustumPlanes.IsPointVisibleInViewPort says it is in the map camera's viewport and NavigateTo succeeds. All four calls pass just a position. The cause is probably that NavigateTo's signature now takes a second parameter. I still need to check that in the navigator itself, including what that parameter means and whether null is accepted.

The smallest fix is to pass null as the second argument at every call site. That fits a parameter that is optional in meaning, such as a callback or context object. With null these callers add nothing, so the bool result they already test still decides the flow. I could add a one-argument overload back on the navigator, but that belongs in a different file. An explicit null also makes each caller's choice visible. Building a real value here would change behaviour, which this task does not want.

Edge cases: I must confirm that null is actually tolerated in the navigator and does not get dereferenced, and that passing it keeps the meaning of the return value. I also need to find any other callers of NavigateTo elsewhere in the project. A test should show that the fallback still moves the avatar to a random nearby point. It should also show that a reachable endPortal is still navigated to directly, and that an off-screen targetPos is still rejected before NavigateTo is called.